The data-reading methods in the PPS DAL modules wrap their reader loops in an extra block under the stacked `using` statements. That adds a level of indentation, and the reader is closed from several places, so the reading code is harder to scan and the methods do not all follow one pattern. I want the resource capacity segment and resource allocation queries, and the company and user settings lookups, to follow one flatter layout. The rows, flags and return values they produce must stay exactly as they are today.

Today the two query methods in this file, the one that fills `ResourceCapacitySegmentRow` objects and `ResourceAllocationQueryForView`, run `cmd.ExecuteReader()` into a `BxSQLDataReader`. They then open `using (cmd)` and `using (qrd.DataReader)` with a braced block. Inside that block is the `while (qrd.DataReader.Read())` loop and, after it, `qrd.DataReader.Close()`. So all the row mapping sits one brace level deeper than it needs to. In the allocation query that includes the `switch` on `r.ResourceType` and the feature-code branch. The settings lookups elsewhere in the module have the same shape, with early `return` statements inside the loop and a trailing `return null` inside the `using` block.

Nothing here is broken in behaviour. The cost is nesting and inconsistency. Each method reads slightly differently, and the deep indentation makes the long column-to-field mappings awkward to follow. My plan is to let the `while` be the body of the second `using` directly, so the loop braces are the only block. The final `Close()` call and, in the lookups, the fallback `return null` then move after the `using` chain. I am not turning the loop into a helper or a generic mapper, because that is a much larger change than a layout cleanup. In `CompanyGetInventoryPlanningSettings`-style code, the new data table and row also have to be created before the `using` chain, because the loop body now needs them in scope.

The one real ordering change is that `qrd.DataReader.Close()` now runs after the `using` has already disposed the reader and the command. For an ADO.NET `SqlDataReader`, calling `Close` after `Dispose` is a harmless no-op, so I expect this to be fine. I still need to confirm what type `BxSQLDataReader.DataReader` actually exposes and that its `Close` tolerates being called twice. Inside the lookup loops the early `Close()` and `return` stay as they are, and the `using` still disposes on the way out.

Behaviourally, every field assignment stays the same, column index for column index. That covers `GetValueString(20)` for `WorkCenterNameTrans`, the `NextCode`/`PrevCode` empty checks, the `default` branch throwing `C.ExceptionUnhandledResourceType`, and the guard on `feature_code` at column 18 before columns 14 to 22 are read. `IsHeader = false` and `OperationState = None` are kept too. If the mapping code throws partway through, the `using` statements still dispose the reader and command, as before. With an empty result set the loop never runs, the table comes back empty, and the lookups return `null`.

Nothing outside these DAL modules should need to change, since the method signatures and return values stay the same. I am applying the same shape in the sibling file's company and user lookups so the module follows one pattern throughout. The aim is that future readers do not have to work out why some methods nest and others do not.

A test should pin down that each query returns the same rows with the same field values as before. That means a populated result and an empty one. For the allocation query it means each resource type plus one row with an empty feature code, so the production-order fields stay unset. The lookups should return the first row's value when data exists and `null` when it does not. It is also worth one check that the trailing `Close()` after disposal does not throw with the real reader type.